The message severity used throughout the IFC import code is spelled `Messages.Type.ERROR`, in all caps. That clashes with the PascalCase naming the rest of the C# code base follows. I want the error severity to be referred to as `Messages.Type.Error` everywhere it is reported, across every schema (Ifc2x3, Ifc4, Ifc4x3Add2) and every entity's parsing routine, such as IfcTrimmedCurve and IfcSurfaceStyleRendering. Nothing about when errors are reported, or what they say, should change. The goal is a consistent, idiomatic name that the whole project builds against.

In this Ifc2x3 IfcTrimmedCurve parsing routine, each of the five arguments is read in the same way. If the index is past the end of `data`, the argument falls back to "$". It is then handed to `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`. On failure the routine does four things: it sets `success` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)` with a text naming the entity, the id and the raw string, stores a Null entry, and carries on. None of that flow needs to change. The only thing I want different is the name of the severity member passed to `Messages.Handle`.

The reason is purely about naming. `ERROR` is the odd one out against PascalCase conventions. Renaming the enum member to `Error` breaks every call site that still says `ERROR`, so all of them have to move at once. This entity repeats the pattern five times in Ifc2x3. The same five call sites appear in Ifc4 and in Ifc4x3Add2, and in Ifc4x3Add2 the enum is reached through the fully qualified `Obtevia.Messages`. IfcSurfaceStyleRendering and, probably, most other entity parsers follow the same shape. The message strings, the `success` bookkeeping and the Null fallbacks such as `IfcTrimmingPreference.NULL` stay exactly as they are.

One alternative is to keep `ERROR` as an obsolete alias next to `Error` so old call sites keep compiling. I would rather do a clean rename and update every caller. Two names for one severity invite drift, and these call sites follow a uniform, mechanical pattern that is easy to sweep. Whether anything outside this project refers to the old name still needs a look before I drop it. If something does, a temporary obsolete alias would be the fallback.

I also need to check the other members of `Messages.Type`. If they are all-caps as well, renaming only this one leaves the enum inconsistent, so they probably belong in the same sweep. I have to be careful not to touch unrelated all-caps identifiers that happen to sit nearby. `IfcTrimmingPreference.NULL` is a schema enumeration value, not a message severity, and it stays. Any handler that switches on or formats the severity, for example printing the member name, would see "Error" instead of "ERROR". That output is worth checking.

Mostly the compiler pins this down: once the member is renamed, any missed call site fails to build. Beyond that, a test should feed IfcTrimmedCurve a malformed argument, say an unparsable SenseAgreement, in each schema. It should assert three things: exactly one message of the Error severity is raised with the unchanged text, the routine reports false, and the affected field comes back as a Null entry while the other fields still parse. That confirms the rename altered nothing about how failures are handled.